The admin extension methods that convert the social feed settings and the Facebook, Twitter and Instagram network settings to and from their form models still call a mapping helper under its old class name. The plugin's mapping configuration is now under the ObneRia naming, so these conversions should go through that helper. As it stands, the admin settings pages cannot load or save these settings, and the project probably does not build. All eight conversions should keep the same source and destination types and copy exactly the same fields as before.

Every method in this extension class is a one-liner. ToModel and ToEntity exist for SocialFeedSettings, Facebook, Twitter and Instagram. Each one calls AutoMapperConfiguration7Spikes.MapTo with explicit source and destination generic arguments and returns the result. No mapping logic lives here. The header comment says so: which fields get copied is decided by the mapping configuration, not by these methods.

The trouble is the helper's name. The plugin's namespaces are ObneRia.Nop.Plugins.SocialFeed, and the mapping helper these calls should reach is probably the one named AutoMapperConfigurationnorveRia. The reason for that exact spelling is unclear to me. I still need to check that the class exists under that name with a static generic MapTo<TSource, TDestination> method. Left as is, the methods point at a type that probably no longer resolves, so all eight conversions break together.

The fix I want is the narrowest one: point each call at the renamed helper and keep the generic arguments exactly as they are. I could instead call AutoMapper directly here, or write the fields out by hand. Either would move the mapping rules into this file and go against the design the header describes. It would also mean keeping two sets of field rules in step. I'll also update the header comment so it names the same helper the code calls. Otherwise the comment points readers at a class that isn't used.

One thing to watch is type resolution. In the mapping registration, the Twitter map is now written against the fully qualified Areas.Admin.Models.SocialNetworkSettings.TwitterModel. A new ITwitterService also brings LinqToTwitter and Domain.SocialNetworkSettings.Twitter into the services. So bare names like Twitter and TwitterModel could now be ambiguous in some files. I need to check that the using directives in this file still bind Twitter, Facebook and Instagram to the domain settings types and bind the models to the admin models. Those must be the same pairs the configuration registers, or MapTo fails at runtime with a missing map. The model builder aliases also moved to the flatter ModelBuilders namespace. That doesn't touch this file, but it belongs to the same consistency pass.

For tests, I want a round trip for each of the four pairs. Map an entity to its model and back, and check that the configured fields survive. That confirms the calls reach the renamed helper and that each registered map exists for the exact types used here. A check that the mapping configuration is valid would also catch a Twitter map registered against a different TwitterModel type than the one this extension uses.